The StickerPanelNavigationPanel class exposes its three callbacks under the opaque names whh, whi and whj. Anyone reading the sticker panel page code has to check the doc comment to learn which one returns the view, which one starts the loop and which one tears it down. The fields should carry names that say what each one does, so call sites read plainly.

StickerPanelNavigationPanel is a sealed holder of three readonly FSharpFunc fields. whh returns a ViewElement, whi (re)starts the bar's loop and subscriptions, and whj stops them. Only the summary comment connects those names to their jobs. In the page that uses it, the view builder calls navPanel.whh, Init calls navPanel.whi, and Dispose calls navPanel.whj. None of these say what they do. I will rename the fields, and the matching constructor parameters, to view, init and dispose, and update the summary to match. The field types and the order of the constructor arguments stay the same, so anything that constructs the class positionally keeps working.

The three call sites in the page's view, Init and Dispose have to move to the new names. Anything else that reads these fields or passes constructor arguments by name probably needs a search, and the project should compile cleanly afterward. Behaviour does not change. The existing ordering still holds: init runs before the page's own state is reset, and dispose runs before the subscriptions are disposed. A test only needs to confirm that those calls still fire in that order.